This small launcher forwards each command-line argument, minus the "belvenixplus:" prefix, to a local listener over TCP. Its code is hard to read. It uses terse names like s, stm, asen and ba. It keeps a redundant copy of the message string, and it counts arguments with LINQ's Count() on a plain array. Please tidy it for readability without changing what it sends or how it handles failures.

Right now Main walks args with a counter named s and bounds it with args.Count(). That call is the only reason System.Linq is imported. For each argument it connects to port 9808, strips every "belvenixplus:" occurrence into msg, and copies msg into str for no reason. It then encodes str with an ASCIIEncoding called asen into ba and writes ba to the stream stm. I'll switch the bound to args.Length, which is the same value on an array without going through LINQ, and drop the using. I'll rename the counter to i and the locals to stream, encoding and bytes. I'll also encode msg directly and delete the str alias.

Behaviour has to stay identical. ASCII encoding still turns non-ASCII characters into '?'. Replace still removes every occurrence, case-sensitively. The counter increment still sits outside the try, so a refused connection skips only that argument. I'm not fixing the ASCII lossiness or the leak when a write throws before Close. A quick check is that multiple arguments still each produce one connection carrying the same bytes as before, including after a failed one.